Three ride-saving problems need fixing, and the end-to-end tests should pin each one down. First, a very short ride still seems to earn XP: a ride of under a minute should show "bez XP (za krótko)" in its report and add nothing to the account's XP, even if it covered distance. Second, a ride saved after the session was lost must go to the account that rode it, not to whoever signs in next. Third, a KILKA TRAS series started with KONTYNUUJ near the end of its first route must be saved under the route and position where it actually ended.

The free-ride test currently rides only briefly with `Go(2)`, changes gear, pauses, ends the ride and checks the report's time, average power and distance. It then saves to the league and waits for `RideLog.WeekTimeSec` to grow. Nothing in it looks at XP, so a short ride that still grants XP would pass. I want the same test to ride longer, far enough to pass 100 m, so that any distance-based XP would show up in the account's total. The report should still say "bez XP (za krótko)", and `RideLog.Xp` should stay equal to the value I capture before pressing ZAPISZ W LIDZE. The 60-second cut-off is the rule the XP code has to apply. I still need to check where XP is computed so the report text and the account update come from one decision and cannot drift apart.

For the lost-session test, the flow now is: ride to the report, lose the Panel session, save, see that nothing has been written to users/101 yet, then sign in as jan and see the ride arrive. What this misses is a different user signing in first. The pending ride is probably held without an owner and flushed to whoever signs in next, which would send Jan's ride to Ola. The fix is to keep the owning account with the pending ride and only write it on that account's sign-in. I am not going to drop pending rides when someone else signs in, because that would lose Jan's ride.

In the test I'll sign in as ola with her password, lose the session again so the login screen returns, and assert that users/102/rides does not exist. Then jan signs in and the existing kcal checks run as before. Cleanup has to remove Ola's directory if it was created, so a failure does not leak into later tests. The comment above the test should describe the new expectation.

For the full-route test, the risk is a series whose first part starts mid-route because of KONTYNUUJ. The saved ride probably takes routeId and startM from the series start, so it would land on nawrot_dolina at 5800 m. That corrupts the next KONTYNUUJ offer and the route stats. To reproduce it without a long ride, I'll seed a past ride file on nawrot_dolina with endM 5800 so the route page offers "KONTYNUUJ KM 5,8". Then I build a two-route KILKA TRAS plan with petla_parkowa second, ride until `KilkaTrasJazda.Idx` is 1 with the distance still under 100 m, end and save. The saved record should have routeId petla_parkowa, startM 0, and endM within a metre of the last telemetry distance.

One edge case is the test's starting state: it first enters JEDŹ PEŁNĄ TRASĘ, so I pause and end that ride with NIE ZAPISUJ before going back to the menu. Another is that `were` must be read after the seed file is written, so that `Single()` finds only the new ride. The finally block deletes both the new ride and the seeded file.

Beyond the tests, the code has to change in three places. The XP rule and report line need updating. The pending-ride queue needs to track the owning account. The series save path needs to use the current part's route and in-part distances rather than the first part's. I still need to find where each of these lives.